The radio parameter helper converts values by hand almost everywhere. Selected items for RF channel, RF power, data rate, address mode, packet timeout, packet end character, protocol mode, device type and UART baud rate are each cast from their key to the property's type. The broadcast address clamp casts its limits to Byte. These casts hide any mismatch between a list's key type and the property it sets, and a wide value could be silently truncated. The keys and limits should already carry the right types, so values pass straight through and the compiler catches mismatches.

Right now every selected-item setter in this helper takes `value.Key` and casts it. Most go to `byte`. `AddressMode` gets a `RadioParamAddressModes` cast and `DeviceType` gets a `RadioParamDeviceTypes` cast. The broadcast address setter clamps against `_broadcastaddressinfo.Minimum` and `Maximum`, then casts the bound to `Byte` before assigning. So the keys and the limits are probably typed wider than the properties they feed, most likely `int`. Nothing here checks that the conversion keeps the value.

I would rather fix the types than the casts. One option is to keep the casts and add range checks. That leaves the real mismatch in place, and each setter still has to be touched by hand. The better route is to type the item keys to match their targets: `byte` for the byte properties and the two enum types for address mode and device type. `BroadcastAddressInfo`'s limits would become `byte` too. Once that holds, the casts are redundant, and any future mismatch becomes a compile error instead of a truncation. The list construction and `BroadcastAddressInfo` still need a look to confirm they really produce those types. If any list is built from `int` literals or enum-to-int conversions, it has to change with this.

Some behaviour must not shift. The RF channel setter's comment says choosing the 255 fallback stores 255 as the channel. With a byte key, 255 still fits, so that should hold. The broadcast address comment says the initial 0xFF is not checked against the clamp limits. That follows from the limits starting at their defaults, which this leaves alone. The clamp comparisons themselves stay as they are.

The serial connection setup elsewhere is moving from literal data bits, stop bits and parity to named constants in the same spirit. A test should pin three things. Selecting each list item sets its property to that item's key, including the enum-backed ones. The RF channel fallback yields 255. A broadcast address outside `Minimum` or `Maximum` is clamped to exactly that bound.